The Punycode helper code in the PelmeRa namespace is hard to read. The skew constant is misspelled, the two parts that splitInput returns are named the wrong way round for what they hold, and the delta update has a redundant cast. I want these tidied so the code matches the usual Punycode terms, with no change in behaviour.

The bias adaptation uses a constant spelled cSqew, but in Punycode terms it is the skew parameter, so I'm renaming it to cSkew. Its value of 38 and its one use in the adapt formula stay the same. In splitInput, the part before the delimiter index i is held in a local called extended, and the part after it in one called actual. In Punycode the leading part is the basic code points and the trailing part is the encoded deltas, so I'm naming them basic and deltas. The returned array order stays the same, and so does the early return of an empty string plus the whole input. In the main loop, m and n are both uint, so casting m - n to uint does nothing, and I'm dropping the cast. Unsigned wraparound stays exactly as before.

All of these are local renames or a no-op removal, so callers should be unaffected. I should still grep for any other use of cSqew in the class. Existing encode and decode round-trip tests should pass unchanged, and one test that splits a string with no delimiter would pin the splitInput behaviour.